In DailyChallengeSheetItem, the private field mRoot is assigned from the a_root argument during setup, but nothing in the class ever reads it. This dead state is misleading, because readers may assume the item depends on the root object. Remove the unused field, leaving the behaviour of the sheet item unchanged.

The setup method stores a_dialog, a_onSelect, a_game, a_root, a_depth and a_onEvent into fields, then walks a_atlas. mRoot only ever receives a value; nothing in the class reads it. It sits next to fields that are used, such as mGame, mAtlas and mBaseDepth, so it looks like part of the item's real state when it is only leftover data. I'm dropping the field declaration and the assignment.

I'm keeping the a_root parameter in the setup signature. Removing it would mean changing every caller for no gain, and callers elsewhere in the project may still pass it. Before deleting the field I still need to search the rest of the class, and any partial or derived code, for reads of mRoot. Since mRoot is private, no other class can be using it. Nothing observable changes, so no new test is needed beyond checking that the project still compiles and the sheet items still build and respond to selection as before.